The Time Cave and Hero Trial test in ActivityJobTests builds its command script by nesting four GameHost.Concat calls. The nesting is hard to read, the order of steps is hard to follow, and editing or extending the script is easy to get wrong. I want the script to read as a flat, top-to-bottom sequence of steps, while it still plays the same commands and keeps the same assertions.

Right now the test builds one string array by wrapping GameHost.Concat four levels deep. It starts from GameHost.EnterGame, adds the Time Cave entry steps, then fight, then the cave re-show, close and trial entry steps, then fight again, then the final trial show. To see the order you have to read from the innermost call outward, and the closing parentheses sit in the middle of lines of string arguments. Any later insert means counting brackets. The resulting sequence is fine. Only its readability is the problem.

I plan to seed a List<string> from GameHost.EnterGame and then call AddRange in script order. Each step goes in as an inline array, and the shared fight array is added at both places where it appears today. Then I pass commands.ToArray() to host.Play. That keeps Play's array input as it is. It only needs a using for System.Collections.Generic, and no other file changes. I'm not making a new helper or changing Concat, because Concat is probably used elsewhere and a local list is enough here. What I must get right is keeping every command string and its position exactly the same, including the two uses of fight. The existing Assert.Contains checks on "Time Cave" and "Coin Cave" stay unchanged and should still pass.